After an update completes, the resulting 256 KB image should contain only the new application at offset &H10000 and the appd block at &H3FFE0, with every other byte erased to 255. That includes the first 64 KB, which the test currently expects to keep the original file's contents. The test should check this.

Right now the test builds its expected buffer in three steps. It starts with a &H40000-byte array and copies the original image file's bytes into the front of it. It then fills &H10000 through &H3FFFF with 255. Finally it overlays the application resource at &H10000 and appd at &H3FFE0. So the test assumes the updater leaves everything below &H10000 exactly as it was in the file. The intended behaviour is that the region reads as erased too. Keeping the copy of the original file would pin the old assumption in place.

The simplest correct expectation is a buffer of &H40000 bytes all set to 255, built with Enumerable.Repeat, with the two resources overlaid at their existing offsets. This also drops any dependence on how long the original image file is. The updater code probably changes with this so that it erases or writes the low region, and I still need to check that part. The assertion then compares the full file byte for byte, so any leftover original data below &H10000 makes the test fail.